When section characteristics are written back out as an EMD element, the resulting "Chars" element has a name but no values. The dy, dz, cYUCS, cZUCS and alpha data are lost, so a load-then-save round trip discards them. The element should carry all five values so they read back unchanged.

At present, CreateEmdElement on the chars data builds an element through XEP_EmdFactory, names it "Chars" and returns it without any attributes. The read path, CreateFromEmdElement, evidently expects attributes named dy, dz, cYUCS, cZUCS and alpha, judging by the text the test feeds it. Anything written by this method therefore reads back empty. My plan is to add one attribute per property, using the same names the reader looks up, and to build each one with XEP_EmdFactory.CreateEmdAttribute so the element is constructed the same way the rest of the code does it.

The formatting needs care. Each value goes through ToString(). That follows the current culture, so a comma-decimal locale could produce text the parser does not accept. I still need to check how the reader parses these values. Negative values such as dz = -0.02, and fractional ones, also have to survive the round trip. A test should load a Chars element, write it out again, read it back into a fresh object and assert that all five values match.